Making vouchers from bills fails whenever a bill has a 票据号 but no 票据日期. A null bill date crashes voucher generation, so the bill gets no voucher at all. Such a bill should still produce its voucher. The bill number should be carried to the detail line and the bill date left empty. Bills that do have a date should keep producing exactly what they produce today.

In this file, the voucher-detail insert builds strBillDate like this: if dtBillSum has a 票据日期 column, it always calls Convert.ToDateTime on the row value. Convert.ToDateTime throws on DBNull, so a summed bill row with an empty date aborts the whole insert. The column check only covers the case where the column is missing, not a null value. The fix is to also require that dtBillSum.Rows[i]["票据日期"] is not DBNull.Value before converting, and otherwise fall back to string.Empty. That is the same empty string the code already uses when the column is absent, so the SQL still writes '' into AcceptanceBillDate and nothing downstream changes. I prefer this narrow guard over switching to TryParse or a helper, because it keeps the existing ternary form. A bad non-null value would still throw, as it does now.

The same unguarded Convert.ToDateTime pattern shows up in the other voucher-making paths, so I apply the same guard there. The where-clause builder for multi-item keys also has to emit "Is Null" when a key value is DBNull, because ='' would match nothing. The test should cover a receipt bill with a null date, in both the multi-item and single-item modes. It should check that each detail line keeps the bill number, gets an empty date, and has the right amounts.